The test helper that closes modal boxes, or answers an input box with given text and OK, is private to one test class and only reports how many boxes there were. Another test class has its own near-copy that only keeps the last box's text. A new check needs the same helper: double-clicking a skill in lvSkills should let the user edit its delay, and the test must answer that prompt. We want one shared helper that every test class can use, which also reports what each box said. Then a failing count also shows which message appeared.

Today this test class has a private static DongHopThoai. It starts a WinForms timer with a 200 ms interval and runs the action. On each tick it goes through the open modal forms. If a reply text was given and the box has a TextBox and an AcceptButton, it fills in the text and clicks OK; otherwise it closes the box. It counts each one and returns the count. Another test class has a helper named Hop that does nearly the same job. It uses a 100 ms interval, always closes boxes, builds a "title: control texts" string for each, keeps only the last one, and calls Application.DoEvents once the click returns. So the same timer loop exists twice, with slightly different behaviour.

I now need the behaviour in a third place. The skill-list test should double-click the first lvSkills item, answer the delay prompt with "9", and check both the subitem text and SkillDelayInSecond on the account's SkillPlayList. The private helper can't be reached from there, and I don't want a third copy. The shared Nen class already holds helpers like MoCuaSo, GanGame and HienTab, so it is the natural home for one public version.

The question is what that one version returns. A count fits the callers in this file, and a last string fits Hop, but a list of "title: texts" entries, one per box, fits both. Hop becomes DongHopThoai(click).LastOrDefault(). That keeps its old answer: it overwrote its string on every box, so it ended up with the last one, and it returned null when no box appeared. The callers here switch from Assert.Equal(1, …) and Assert.Equal(0, …) to Assert.Single and Assert.Empty. Those check the same counts, but when one fails, xUnit prints the collection, so the message in the unexpected box is visible. I record each box's text before answering or closing it, because the control texts must be read while the box is still open.

Merging means picking one timing. I'll take the Hop variant: a 100 ms interval and an Application.DoEvents after the action returns, so a tick that is already due still gets handled before the timer is disposed. For the callers in this file, that can only catch more boxes than before, never fewer. The assertions that expect exactly one box should stay right, because the action blocks on ShowDialog until the tick deals with the box. The hiding-time test is the subtle case. The "mười" reply must still produce just one box, with the value staying at 600000. I keep its Assert.Single as it is.

The other edits follow from the move. Nen needs using System for Action and System.Collections.Generic for List. Timer can stay unqualified there if the file's usings bring in only the Forms timer, but I'll look over the rest of its usings to be sure nothing makes it ambiguous. In this file, the private helper goes away and every call goes through Nen.DongHopThoai, with the same arguments as before, reply text included. Hop stays as a thin wrapper so its callers don't change.

For tests, the existing ones with their expected box counts should pass unchanged against the shared helper. The auto-login case expects one box before IsPro1 is set and none after. The PK checkbox case and the gift-card menu case each expect one box, and the hiding-time case expects one box for "10" and for "mười". The Hop-based tests should keep seeing the same texts. The skill test is renamed to mention the double-click edit, and it should pin down that answering "9" updates both the list item and SkillDelayInSecond before the Delete key removes the entry.